Every scene builder creates its main camera by hand: a "Main Camera" object tagged MainCamera, an optional position, and a Camera component. The same few lines are copied across many scenes. Camera setup should be written once so the scenes stay consistent and short.

Right now GiveTheName and the explosion scene each spell out Obj("Main Camera", null, "MainCamera"), then AddComponent<Camera>(). The second one also sets transform.position to (0, 30, -15) between those calls. The same pattern shows up in Samples, in the joystick scene, and in the Global and SampleScene builders. I want one static helper in the partial Scenes class, next to Obj and Label. It takes an optional Vector3 position that defaults to zero, sets the position, adds the Camera, and returns the GameObject so callers can keep adding QDGlobal, Service, QDCameraFollow and so on.

I am choosing a default argument over two overloads. Scenes that never set a position end up at zero, which is probably where a new object sits anyway, so assigning default changes nothing for them. Naming still matters in one case. The joystick scene's FirstStep relies on the camera being tagged MainCamera, and tests click "Main Camera" by name, so the name and tag have to stay exactly the same. The existing scene tests should still pass unchanged: camera positions, the component set, and lookups by name.